The admin news page still renders for visitors who have no admin session. When the saved login cookies no longer match an account, it errors out instead of sending the visitor to sign in. Both cases should go to the admin login page and return afterwards.

Right now the page's load logic has a branch that rebuilds the admin from cookies, probably when the session is empty. It calls bll.GetModel(user_name, pwd, true), stores the result in Session[UI.ManagePage.SessionAdmin], and then reads model.password for the AdminPwd cookie. If GetModel returns null, that read throws. If the branch never runs, nothing stops the page from continuing with no admin at all.

I'll redirect to ~/admin/login.aspx through ResolveUrl when model is null. Response.Redirect ends the response, so the password access is never reached. After the branch, a null session also goes to login, carrying returnurl set to the UrlEncoded Request.RawUrl. The yymanage Data handler needs IRequiresSessionState before it can read the session, and it should stop early when no admin is present. Tests should cover three cases: a bare visit redirects with returnurl, stale cookies redirect to login, and valid cookies still reach ShowUser.